Tests that drive the binder forms run on a bare design surface whose root is just a form. The example program hosts its binders on a different form. The tests should run against the same designed form the example uses, so generated controls are checked where users would see them.

Today the test helper Host builds its own DesignSurface with a Form root and returns its IDesignerHost. That root has no ControlBinder, no GridBinder and no grid. The example's Main builds the real setup inline: it sizes the form, creates controlBinder1, gridBinder1 and gridDataBoundGrid1, and places the grid. A test that opens BinderForm on controlBinder1 and presses OK needs that binder to exist on the host. Copying the setup into the test helper would let the two drift apart.

So I'll move the construction into a public static CreateSurface on the example's Program. Main will call it and look the components up by name. Host will return the host from Program.CreateSurface(), which means importing the example namespace. CreateSurface also needs to register ComponentDesigner for DateTimePicker, because Mono's ControlDesigner sets Text to the control's name and the picker can't parse it. A test should pin down the control kind made for each column, the labels and the navigation buttons.